The per-app and Windows Update rate bounds (256,000 to 1,000,000,000 bits per second) are typed as bare literals in several view models and in list normalization. Copies can drift out of step. Keep one shared definition so the editors, pickers and saved-list validation always agree.

In AppsViewModel today, the LimitEditor is built with 256_000 and 1_000_000_000 written inline. The Windows Update RatePicker repeats the same two numbers. GamesViewModel writes them as 256 * 1_000UL and 1_000_000_000UL. LimitList.Normalized filters saved items with its own literal range, Bps >= 256_000 and <= 1_000_000_000. Nothing ties these together, so changing the floor in one place would let the editor accept rates that normalization then silently drops.

I'll put named bounds on LimitRate, next to the presets the editor and picker already take from there. That needs AppMin/AppMax and WuMin/WuMax, and each site refers to them. The app editor, the games editor and Normalized all use the App pair. The WU picker gets its own pair so it can diverge later, even though its values match today. The bounds must be constants, not readonly fields, because Normalized uses them inside a relational pattern. Their type also has to match Bps and the LimitEditor parameters, probably ulong given the UL suffixes.

A test should pin that values exactly at AppMin and AppMax survive Normalized, and that values one below or one above are dropped.